Several tests register a temporary resource just so the audit rows they produce can be deleted by ResourceID afterwards, then remove that resource. This is roundabout, and the generic Maintain helper leaves audit rows behind for every catalogue it exercises. Each test should clean up exactly the audit entries for the objects it created and touched, with no throwaway resource registration.

Right now the Promotions test wraps Maintain in a try/finally that calls TestDb.AddResource("Promotion"), then deletes Audit rows by that ResourceID and calls TestDb.RemoveResource. The scheduler and audit tests follow the same pattern. Meanwhile Maintain itself, which saves, edits and deletes a record through the list controller, leaves audit rows behind for every other catalogue that uses it. Audit rows carry an ObjectID, and Maintain already knows the id it just deleted. So the clean fix is to delete audit rows by ObjectID right after the delete assertions in Maintain. Promotions then needs no special setup, and its try/finally collapses to a plain call.

The other tests need the same treatment. In Audit_ListsWhatWasChanged, the id must be hoisted out of the try so the finally block can use it. It starts as Guid.Empty so the finally has a value to use if the save fails. In the scheduler test I delete audit rows whose ObjectID is in the DailySchedule rows for the chanel, and this has to run before those rows are deleted. The audit cleanup in Maintain only runs when the asserts pass, which is acceptable. Tests should still pass and leave no Audit rows for the ids they created.